The player substitution screen code is hard to read in two places. The loop in Reset that hides each user's panels uses a one-letter counter, and GetPanelIdToCenter keeps its result in a temporary variable for no reason. This is part of a wider naming cleanup across the menu screens. The code should read clearly and behave exactly as it does now.

GetPanelIdToCenter returns 1 when the substitution type is not DoublePitcher and the initiator is Device.Ai, and 0 otherwise. It stores that value in a local called result just to return it on the next line. Returning the expression directly keeps the same condition and the same values with less noise. In Reset, the loop runs from 0 up to (int)PlayingUser.Count under the name a. It indexes PlayerSubstitutionPanel and deactivates Panel, PitcherOfTheDayView and PlayerSelectView. Calling the counter userIndex says what it counts.

This is purely a rename and simplification. Loop bounds, the order of the SetActive(false) calls and the foreach over _substitutionCollection.Keys that follows stay untouched. Other screens are getting the same kind of renames, so I keep names descriptive but local. No behaviour changes, so a test only needs to confirm that Reset still hides all three views for every playing user, and that the centered panel is 1 only for a non-double-pitcher substitution started by the AI.